The PDF and HTML export routines in MtgPrinter have small readability problems that make them harder to maintain. In the PDF exporter, a parameter is copied into a local variable for no reason. Constants are written as casts where plain literals would do, and one line is indented with a stray tab. In the HTML exporter, the variables named as if they held DPI actually hold pixels per centimetre, and the FileInfo for the output page is named as if it were a card. The image save-and-dispose step also checks for null twice. Please tidy these up. Export output must stay exactly the same.

exportToPdf takes a parameter called file and, on its first line, copies it into a local called filename, with a comment about opening files through the file system API. That comment says nothing about what happens there, and the copy exists only so the body can say filename. I can rename the parameter to filename and drop both the local and the comment. The body keeps compiling unchanged. C# callers pass this argument by position, so they should not break, but I still want to search for any named-argument call that says file:, since that would need updating.

The Letter branch divides by (float)215.9 and (float)279.4. Writing 215.9f and 279.4f gives the same single-precision value without the cast noise. The progress call casts both sides to float and is indented with a tab, unlike the spaces around it. Casting only the numerator is enough, because float divided by int promotes to float. The pre-increment of c has to stay exactly where it is, so progress still runs from 1/Count up to 1.

In exportToHtml, dpiX and dpiY are really g.DpiX and g.DpiY divided by 2.54, which is pixels per centimetre. The comment above them already says so, awkwardly. I'll rename them to pixelsPerCmX and pixelsPerCmY and reword the comment so it states the 96 dpi example directly. I'll also replace (decimal)2.54 with the literal 2.54M. The numbers stay the same, 6.3 cm gives 238 px and 8.8 cm gives 332 px after the int truncation, because the expression has not changed, only its spelling. The early g.Dispose() stays. The caller-facing comment about it is accurate and is not part of this cleanup.

cardFile and cardFileDir actually describe the HTML page being written and its parent folder, not a card. Naming them htmlFile and htmlFileDir makes the image-folder line clearer. It builds "deck_Images\" next to "deck.html". I have to rename every use, including the img src prefix written further down, or it won't compile. The Replace(".html", "") logic stays as it is. It is a little loose for names that contain ".html" in the middle, but changing it would change output, and that is out of scope.

The download loop checks img != null, saves the image, then checks img != null again before disposing it. Putting both calls in one braced block removes the repeated test. One behaviour point: if img.Save throws, Dispose is skipped either way, so merging the blocks neither fixes nor worsens that. A using block would be tidier, but it would also dispose on exceptions, which changes behaviour. I'll keep this a pure restructure.

Nothing else should need to change beyond confirming there are no named-argument callers. To test this, export the same deck to PDF in A4 and Letter and compare page layout and card sizes with the current build. Export HTML at a known DPI and check the image folder name, the relative src paths with forward slashes, and the img width and height attributes. Also check that a progress delegate receives the same sequence of values ending at 1.